The test project has several hand-made series fakes, each built its own way to get past the settings-reading constructor: one in the grid export tests, one in the graph normaliser tests, and a private threshold stub in the statistics tests. They drift apart and each has to be kept up by hand. Every test should use the shared test series instead. The statistics grid row also has no test showing that an added statistic shows its value, and that once removed it stops following changes to its settings.

The statistics tests keep a private Band subclass of DoubleUnitDoubleStatistic with empty resources and a null result. It exists only so one test can check that both thresholds follow a unit change and that DurationCalculator sums the intervals that pass. That test mixes two concerns into a file that otherwise works through ClippedDatasetVM over TestSeries. I am dropping the stub and that test from this file. Whether the two-threshold unit conversion and the duration sum are covered somewhere else still needs a look, because I do not want that coverage to disappear without notice.

The gap I want to close is StatisticsGridRow. A row is built from a series, a DateRangeViewModel and a set of statistics. Add and Remove change its Stats, which is keyed by UniqueName. The risk is that a removed statistic's result object stays subscribed to that statistic's property changes. My test uses readings 1, 4, 2 at 60-second spacing with an AscendingTimeToThresholdStatistic at threshold 4, so the result should be one minute. After Remove, the key must be gone. I then set Threshold to 1. A result that is still wired up would recompute, and with threshold 1 met at the first reading that should probably no longer be one minute. So holding the earlier result object and asserting it still reads one minute pins down the detachment.

Retiring the other fakes needs the shared TestSeries to cover what they did. FakeView set a range and a resolution for the graph normaliser, so TestSeries.Of should compute its range from the values it is given, and it needs a way to set the resolution fluently. FixedSeries supplied a channel header for the export columns, so TestSeries should report its Title as ChannelHeaderText instead of null. The grid export test then sets Title on each series. Its second probe starts a minute later, which keeps the case of misaligned timestamps.

For edge cases, the flat 20, 20 series in the normaliser test must still get gain one once its range comes from UpdateRange rather than a hand-set Range. The joint-range test's gain of 1/30 must also still hold with ranges derived from the values.